The inactive-employee selection screen lets users find an inactive employee, but they can't edit or delete that employee from it. Users should be able to open the highlighted employee for modification and, when the employee has no payroll records, delete them after confirming. Afterwards the list should be current, and the same employee should be reselected on return.

Right now frmEmSelInactive fills a list of inactive employees and has a Find button. Find pushes the form onto AppState.FormStack before opening the search, so the form can come back later. There is nothing for acting on the selected entry. The sibling screens are getting the same pair of handlers: frmRcSel, frmEmFind and frmRcFind. So I'll follow their pattern rather than invent a new one.

For Modify, I exit if lst.SelectedIndex is -1. Then I store the cListItem Id in RenbeTix.clsPMain.IdSelected, which FillList uses to reselect the employee when the form is shown again. I push Me (cast to Form) onto the stack and show frmEmMod with a fully loaded Employee. For Delete, I build the Employee lightly and check HasNoPayments first. If it has payments, I warn and stop. If not, I ask Yes/No using the item's Display text, call Delete, and refill the list with FillList.

The messages on frmRcSel and frmEmFind suggest making the record inactive instead. That doesn't fit here, since these employees already are inactive, so I leave that clause out. Like their btnModify handlers, these need to be hooked to the buttons, and the controls probably still need a look in the designer.

A test should cover four cases: no selection does nothing; an employee with payments is refused; a confirmed delete removes the row; and a modify followed by a return reselects the same employee.